Two gaps in patrol items need covering. First, an alert configuration that has no receivers (an empty receive list) must still be carried over when a patrol item's data syncs to its model items and work items. Today such configurations probably get lost, so a model item or work item can miss an alert rule its source item has. Second, a batch-sort request that moves an item next to a neighbour should keep the order correct even when the items already sit in the expected order. The patrol item tests should check both cases.

The patrol item tests already cover sorting through patrol-item/update-batch-sort and alert propagation through patrol-item/sync-item-data. In the sort test, three items are reordered to c, a, b, and then a move with targetId b, sourceId c and position 1 brings them back to a, b, c. In the sync test, two alert configurations, c1 and c2, are made on the patrol item with the Alert helper. Each has exactly one enabled receiver. The test then expects both to show up on the model item and the work item, as c1:{mi}>5, c2:{mi}>5 and the matching work-item strings. Nothing tests a configuration with zero receivers, and nothing tests a second sort call made once the order is already a, b, c.

The receiver case is the one I care about most. My guess is that the copy logic joins or loops through the receivers, or skips configurations whose receive list is empty, so a rule with no receivers never reaches the targets. I still need to look at the copy code in the alert and sync services to find the exact cause. I will not guess it here. Whatever the fix is, the test should lock in the outcome: a third configuration, c3, created with no receivers must appear on both the model item and the work item, in order after c1 and c2.

For the helper, I prefer an optional bool receive parameter on Alert that defaults to true, so every existing caller works as before. The receiver array keeps its single element when receive is true. When it is false, I apply Take(0) to it, which gives an empty collection. This keeps a single anonymous-type shape, so I don't need two differently typed objects, and the request still sends alertConfigurationReceives as a list rather than dropping the field. Dropping the field would test a different path: a missing list instead of an empty one.

For sorting, I will add one more update-batch-sort call with targetId a, sourceId b and position 0, then assert the order is still a, b, c. The exact meaning of position is best confirmed in the sort implementation. The point is to pin down that this request, made against an order that is already a, b, c, gives a, b, c and does not shuffle the items or leave duplicate sort numbers. The rest of this work, such as work-task-result filtering by canExecutorId and grabbing works whose ExecutorId is null, lives in other test classes and services and does not touch this file.